The managed wrappers ModelerIpcM and the CModeler wrapper call into native helpers on Module1 with names like mp, mq, mr, ms, mt, me and mf. Nobody can tell from a call site what these do: which one constructs, which tears down, which closes the server. The comments carry that meaning instead, and they can drift. I want these entry points to have names that say what they do, like enableModelerSyncIpc already does. Every call site should read on its own, and construction, teardown and server-control behaviour must stay exactly as it is.

Today the wrapper classes call a handful of Module1 helpers with two-letter names. In ModelerIpcM, mp runs on freshly allocated memory. One overload takes a process id and one does not. Its result becomes both this.ipc and Module1.g_mipc. In the Close, Dispose and finalizer-style paths, mq runs on the current pointer before Module1.delete frees it. IsServerEnabled returns mr(this.ipc). enabledisableSelfShutdown calls mt(ipc, bEnable). CloseServer passes 0xffffffff to ms and then calls enableModelerSyncIpc(false). The CModeler wrapper has the same pattern: me(memory, null) constructs, and mf runs before delete in each teardown path.

The behaviour is fine. The trouble is that none of these names says anything. The comments around them keep explaining what each one is: that mp never owned the uninitialised memory if it threw, that mq runs before delete so native teardown sees a live object, that mf runs before delete. Those explanations only make sense if the reader already knows mp is a constructor and mq a destructor. enableModelerSyncIpc sits right next to them with a descriptive name, so the project already has a convention these calls do not follow.

I will rename the helpers to say what they do. mp becomes constructModelerIpc, mq destructModelerIpc, mr isModelerServerEnabled, mt enableModelerSelfShutdown, ms closeModelerServer, me constructModeler and mf destructModeler. I will also update the comments that mention the old names so they match. Adding more comments at each call site would be the other route, but the code already tries that, and it still leaves the declarations and any other callers opaque. Renaming at the declaration fixes every use at once. While in enableModelerSelfShutdown's caller, I will write this.ipc instead of the bare ipc, to match every other method in the class.

This has to be a pure rename. The arguments and their order stay the same: 0xffffffff still goes through unchanged, and constructModeler still gets null as its second argument. The ordering also stays: destruct before delete, the field cleared afterwards, and g_mipc cleared alongside this.ipc. The mp overloads need care. Both the process-id form and the parameterless-constructor form must move to the same new name together, so overload resolution picks the same target as before.

Other files have to change as well. The Module1 declarations need the new names, and any other callers of these helpers across the project need updating. How these members bind to native code still needs a look. If the binding is by symbol name, the declarations must keep pointing at the same native functions after the managed names change. If not, the rename breaks at load time and not at compile time. Once the build succeeds, no reference to the old names should remain anywhere.

Tests should pin the observable behaviour, not the names. Constructing ModelerIpcM, with and without a process id, should leave ipc and g_mipc set. Calling Close twice, or Close and then Dispose, should not double-free, and both fields should end up null. The CModeler wrapper should behave the same way on repeated Close. IsServerEnabled should return what the native side reports. CloseServer should still disable sync IPC after telling the server to close. enabledisableSelfShutdown should still reach the native side with the flag it was given.